The generated protobuf deserializers in the EvnoRia TypeModel wrap reader calls in casts that do nothing. Examples are (int)source.ReadInt32(), where the call already returns int, and the same for the other readers. These casts clutter the read paths and draw redundant-cast warnings from analyzers. The read code should contain only conversions that have an effect. Decoding behaviour and wire compatibility must stay exactly as they are today.

Every case branch in these deserializers assigns the result of a reader call through a cast to the type that call already returns. In this file that means int locals for count, messageIndex and goodsIndex built from (int)source.ReadInt32(). Related files follow the same pattern with ReadInt64 into long, ReadString into string and ReadBoolean into bool. An identity cast compiles to nothing, so these only add noise and trigger redundant-cast diagnostics. I'll drop the cast on the reader call and keep everything else. The later (int)val_xxx when assigning to the field stays in place. That is a separate step, and it would only matter if a field type ever differed. The same goes for the (int)val passed to ThrowEnumException and the enum switch. Touching those goes beyond this cleanup.

The edge cases are the ones the code already handles. Negative varints still come back sign-extended. A null string still leaves its field unchanged. Setting the Specified flag on read, as with messageIndex and isFree, still happens, and repeated fields are still last-wins. The sibling deserializer files carry the same pattern and need the same pass so the model stays consistent. The type of each ReadXxx return should be checked before its cast goes, so nothing narrowing is removed by accident. A round-trip test should pin down that nothing changed. It should cover zero and negative ints, a zero index with its Specified flag set, and a false bool. It should also check that an unknown enum value still throws.